On M-pattern (zigzag) stages, the rails drawn under the moving board do not line up with the path the board actually travels. Their tilt is wrong, and when the stage's move length is not 100 their positions and lengths no longer match the path. Each rail should lie exactly along its leg of the zigzag the board follows, so the player sees where it will go.

Right now the rail angle comes from Vector3.Angle(_wayPoint_M[0], _wayPoint_M[1]). That is the unsigned angle between two position vectors measured from the origin, not the direction of the leg between the two points, so the tilt is only right by chance. The distance and each rail's midpoint also use the raw waypoints, but the path in Update scales x by moveLength / 100. At a move length below 100, the rails end up wider than the real path and too long.

I will build the first leg as _wayPoint_M[1] minus _wayPoint_M[0], scale its x by moveLength / 100, and take the angle with Mathf.Atan2. That gives a signed direction, which matters because the loop flips the sign on each rail. The scaled leg's magnitude becomes the distance, and each midpoint gets the same x scaling. I keep the existing assumption that all legs have equal length and alternate in sign. I am not computing each leg separately.

The test scene's waypoints should form a zigzag where that assumption holds. For every rail, a test should check the midpoint, the length in localScale.x, and the z angle against the scaled path on a stage with a non-100 move length, for example 46.